The image types that the converters and bakers pass around have names that say nothing: the float image is called `fo`, the set of levels for one slot is `fp`, and the holder of an image pointer is `ho`. The helpers that wrap them are named after these too, such as `GetFo`, `TakeFo` and `GetFoFromHo`. Anyone reading signatures like the height-map, cavity or lit-photo converters has to look up each type to learn what it is. The types and their helpers should have descriptive names, with no change in behaviour.

Right now every image entry point in this module takes or returns `xNormalC_SDK_106.fo*`. That covers `CreateAmbientMap`, `CreateHeightmap`, `HM2NMConverter`, `NM2RadNMConverter`, `CreateCavitymap`, `CreateNormalmapFromLitPhotos`, the occlusion and conemap wrappers, `GetOcclusionHalfSphereByCols` and `GetHemisphereCosineWithColor`. `fp` is the per-slot container. Its doc comment says level 0 is the loaded image and further levels are smaller copies, and `bph` reports it empty when `m_count == 0`. `ho` is a single pointer slot, read and written through `*(long*)a` by `InitFromFo`, `GetFo`, `TakeFo`, `GetFoFromHo` and `GetFoHolder`. None of these names says which role the type plays, and the helper names only repeat the opaque type names.

So the problem is readability, not behaviour. I'll rename `fo` to `FloatImage`, `fp` to `ImageLevels` and `ho` to `ImageHolder`, since that is what they hold. The helpers follow the same scheme: `InitFromImage`, `GetImage`, `TakeImage`, `GetImageFromHolder` and `GetHolderImage`. The comment on `bph` becomes "ImageLevels::empty()". The comment in `TakeImage` has to name the new getters too, or it would point at methods that no longer exist. I'm keeping `bph` and names like `ReleaseJc` and the `std.*` types as they are. Their purpose is less clear to me, and this change is meant to stay narrow.

I could add aliases or thin wrapper types and leave the old names in place. But the code passes raw pointers everywhere, and a C# `using` alias is per-file, so the old name would still be what the IDE and the type definitions show. A clean rename across every user is simpler and leaves one name per concept. Another choice would be to rename only the types and leave `GetFo` and its siblings. That would leave helpers named after a type that no longer exists, so they go too.

Nothing the runtime sees depends on these names. The methods I'm touching are ordinary static methods, not `extern` imports, so no entry-point name changes. The `ImageLevels` struct keeps its `StructLayout` with `Size = 16` and its fields `m_levels` and `m_count`, so the layout native code expects stays the same. The helpers keep their bodies exactly. `InitFromImage` still overwrites the slot without releasing what was there, as its doc comment warns. `TakeImage` still zeroes the slot after reading it.

The rename reaches well beyond this file. In `Heightmap`, `Create`, `ToNormalmap`, `CreateOcclusionmap` and `FromSlot` change their signatures. `FromSlot` also switches its call from `fp.Level` to `ImageLevels.Level`. The struct file for the levels type moves to match its new name, and its `Create`, `Level` and `Release` now use `FloatImage`. The lit-photos form changes its `m_stl*` fields and its `SetImage`/`SetImages` parameters. `Cavitymap`, `LitPhotos`, `RadiosityNormalmap`, `SimpleAO` and the SH projection probably use these types too, so they need a check. Any caller of the old holder helpers needs updating as well. The compiler will flag every use I miss, which is the main reason a full rename is low-risk here.

For tests, the key point is that behaviour stays the same. After `InitFromImage`, both `GetImage` and `GetImageFromHolder` return the stored pointer. After `TakeImage`, they return null and `TakeImage` hands back the old pointer. `bph` on a slot made by `ImageLevels.Create` returns false, and `ImageLevels.Level(slot, 0)` returns the image passed in. A quick run through a height-map to normal-map conversion and a cavity map should give the same output as before. A clean build of the whole solution also confirms that no stale reference to the old names is left.